The test that waits for the queued CurrentLocation update to drain is flaky. If it reads the queue file while the app is rewriting it, it gets an empty (null) result, stops waiting too early and fails. It should wait until the queue is actually readable and clear before asserting.

Right now the loop keeps waiting only while Queue() returns a list that still holds a CurrentLocation entry, because the condition compares with `== true`. When the app is in the middle of rewriting the file, Queue() returns null. The null-conditional then yields null, `null == true` is false, and the loop exits at once. The assertion then calls Queue() again, and that call may also see null or a different state. The result is a spurious failure that comes from timing, not from the behaviour under test.

I'll flip the comparison to `!= false`, so that null is treated as "keep waiting", just like a list that still contains CurrentLocation. The 10-second deadline still bounds the loop. I'll also keep the last read in a local and assert on that snapshot instead of reading the file a second time, so the assertion checks exactly the state that ended the wait. If the deadline passes while reads still return null, the assertion fails on null, and that correctly signals a real problem.